When the PIT-38 XML is generated, the taxpayer's address always comes out with KodKraju PL, even when the Podatnik.Country tag holds another country such as DE. Foreign addresses then carry the wrong country in Podmiot1. The country code the user enters should appear in the XML.

In the PIT38 schema mapping, the address block for a role reads fields such as Street from tags like rola + ".Street". It then sets kontrahent.KodKraju to TKodKraju.PL no matter what the document holds. The country from the Country tag is never consulted, so a German taxpayer gets exported as PL. I plan to keep PL as the default and then walk Enum.GetValues(typeof(TKodKraju)), overwriting it when an enum name equals the code string. I choose that over Enum.Parse because an unknown or empty code falls back to PL instead of throwing. I still need to check how `code` is read from the Country tag, since the match is exact and case-sensitive, so "de" would stay PL.

For the test, the existing PIT-38 export test with the PIT_ZG attachment is the place. I set Podatnik.Country to "DE" on the main document and assert that KodKraju under Podmiot1 equals "DE". The other checks (KodUrzedu, P_20, Nazwisko, the ZG fields) should keep passing unchanged.